When resolving the root nodes of a document's change graph, only roots reachable by walking upward from the starting document are returned. Roots linked in through a descendant's other parents are missed. All parentless nodes in the connected graph should be returned.

Right now the method builds a ChangesNode for the document, fills in its children and parents, and then branches. If the node has parents, it walks only upward through ParentNodes via TreeAsEnumerable and keeps the nodes whose ParentNodes is empty. If it has none, it returns just the start node. Because the walk never goes down, a child that also hangs under a second, unrelated root never leads to that root. For a start node with no parents the result is always a single node, even when other roots share its descendants.

I'll replace the branch with one traversal over the whole connected component. It follows both ParentNodes and ChildNodes and uses an explicit stack plus a HashSet of visited nodes. Afterwards I keep only the nodes with no parents. The visited set stops diamond shapes and cycles from being expanded more than once, and the explicit stack avoids deep recursion. It also relies on ChangesNode reference equality, which I should confirm holds for nodes built by BuildChildNodes and BuildParentNodes. Tests should cover a single isolated node, a plain parent chain, a child shared by two roots starting from either root, and a diamond to check that no root is duplicated.